Invoice lines that carry a discount percentage show the wrong discount amount. A line of 200.00 with 10 % off is correctly reduced to 180.00, but the recorded discount comes out as 18.00 instead of the 20.00 actually deducted, and this happens in both places where a discounted line is recalculated. Also, in the non-item branch of the line recalculation, changing only the VAT rate leaves the stored VAT amount stale, and any error during recalculation is silently ignored. Discounts should match what is deducted, VAT should stay current, and failures should be visible to the user.

In the two calculator-based recalculation blocks, when rabat is above zero, the code feeds "ialt - rabat %" into ultraCalculator1, presses "=", parses the result back into ialtVal, and writes it to the Ialt cell. It then computes innerRabat as ialtVal / 100 * rabat. By that point ialtVal already holds the discounted total, so the discount is taken as a percentage of the net. For 200.00 at 10 % that gives 18.00, not the 20.00 that was deducted. The comment above it admits as much.

The fix is to keep the gross value before the calculator runs. I capture ialtVal into a local bruttoVal at the top of the rabat block and compute innerRabat from bruttoVal. I could instead subtract the new ialtVal from the old value, but that would pull in any rounding the calculator applies to the parsed string. Taking the percentage of the gross mirrors the formula already there and only changes which value goes in. Both blocks have the same structure, so both need the same change. Otherwise the two paths would disagree on the discount amount.

In CalculateLine, the branch with the exist_ialt / exist_moms comparison reads the existing Moms cell but only writes when ialt differs from exist_ialt. If the VAT rate changes and the total stays the same, Moms stays stale. Its own comment says the Vare branch does not behave this way. I widen the condition to also write when exist_moms differs from moms_beloeb. These are doubles compared exactly. That is how the rest of this method compares them, so I keep it consistent. A tiny float difference could cause an extra write, but that is harmless.

The method also ends in an empty catch, so a parse failure or a null cell value disappears silently and the line shows partial results. I catch Exception and show ex.Message in a MessageBox, titled "Landaro.dk" with the Asterisk icon, like other prompts. The summary comment on CalculateLine needs updating to say that exceptions are reported. The comment in the first rabat block also needs to describe the corrected formula.

Tests should pin a few cases. A line of 200.00 at 10 % should give Ialt 180.00 and innerRabat 20.00 in both recalculation paths. A zero discount should leave innerRabat untouched, since that block is skipped. In the non-item branch, changing only the VAT rate should update the Moms cell. A recalculation error should raise a message box instead of failing silently.